When a guard picks a common-area row in the residents list and then denies a visitor or saves the visitor's access, the wrong unit and location are recorded. The raw unit value from the grid goes through as the unit, and denied entry always gets location 0. These records should carry the same unit and location that a check-in from that row records.

Right now the access-save branch (accessType != 2) and the code that builds frmVisitorDeniedEntry both read lvwResidents.CurrentRow.Cells["unitID"] directly. The denied-entry form also always gets locationID = 0. A common-area row stores minus its location ID in that unitID cell. So for such a row, a negative number goes out as the unit and the location is lost. The check-in path already splits this cell into _residentUnitID and _residentLocationID. I'll use those two fields in both places instead of re-reading the cell, so the split logic lives in one place. I'll also update the denied-entry comment to explain the negative-ID convention.

The main risk is that the fields could be stale. I need to confirm they are set for the current row every time the selection changes, including after the list reloads, before these handlers can run. Otherwise the value could belong to a previously selected row. A test should deny entry and save access from a common-area row, and check that the unit and location match what check-in sends for that row. It should also confirm that an ordinary resident row still sends its unit, with the location matching what check-in sends (probably 0).